In the label annotation edit board, the visibility-range toggles accumulate duplicate handlers. Each time the visibility-range text's ready event fires, every toggle gets another value-changed handler, so one click can run the save logic several times. That logic writes the range to the annotation, updates the display text, rewrites the annotation JSON and sets the latest default range. Each toggle should have exactly one handler, however often ready fires. This avoids redundant JSON updates and repeated network property writes, and keeps the work done per click predictable.

Right now the ready listener on visibilityRangeText sets the active toggle and the display text from uiAnnotation.GetVisibilityRange(). It then loops over the toggles and adds a fresh anonymous lambda to each onValueChanged. The existing comment already says the problem: because the adding happens inside ready, each ready call stacks another set of listeners. An anonymous lambda made inside the callback is a new delegate every time. There is no reference to it afterwards, so RemoveListener can never remove it.

The fix I want is to build the handler once, as a UnityAction<bool> local held in the enclosing method, before the ready listener is registered. Inside ready, each toggle first has that same delegate removed and then added again. Since it is one delegate instance, RemoveListener finds it, and the toggle ends up with one copy no matter how many times ready runs. On the first run the remove call simply finds nothing. I could instead call RemoveAllListeners on each toggle. That would also drop any listeners other code may have attached to these toggles, which I can't rule out without checking, so the targeted remove is the safer choice. A bool flag for "already wired" would also work, but remove-then-add is self-contained and doesn't need extra state.

The handler body stays as it is. It acts only when the value becomes true, reads the range from the first active toggle rather than the one that changed, and skips everything if no toggle is active. It captures uiAnnotation, editBoardScipt and annotationEditor from the enclosing method, so creating it there doesn't change what it sees. The comment in the loop needs rewording to describe the new behaviour.

One edge case: setting the toggle state inside ready may itself fire onValueChanged if it happens while the handler is attached from an earlier ready call. That was already true before this change and is worth keeping in mind. A test should fire ready several times, then switch one toggle on. It should check that SetVisibilityRange, UpdateAnnotationJson and SetLatestVisibilityRange each run exactly once, and that the display text shows the new range.